Changing the reference oscillator frequency refreshes only the IF VCO readout, so the RF1 and RF2 VCO readouts go stale. When a computed R or N counter falls outside its control's range, it is snapped to the maximum even when it should be the minimum. Toggling the divide-by-2 reference option can throw if a recomputed R counter is out of range. Setting the VCO frequency through its public property uses a different N formula than the rest of the form and can also throw. Counters should stay consistent, in range, and clamped to the correct bound.

Today the oscillator frequency setter stores m_oscFreqMHz and recomputes only numTxtIFVCO from the IF N and R counters. The RF1 and RF2 VCO text boxes keep their old values even though they depend on the same reference. I want the setter to refresh every VCO readout. CalculateVCOs is probably the routine that already does that, so the setter should call it instead of repeating the IF formula inline. I still need to check that CalculateVCOs covers all three synthesizers and does not feed back into this setter.

The counter update handlers all work the same way. They assign a computed value to a NumericUpDown, and if that throws, the catch decides whether to use Minimum or Maximum. The test in the catch is wrong. It compares the control's current Value against its Minimum, but the control never holds a value below Minimum, so the test is always false. An out-of-range result therefore always becomes Maximum. A PD frequency that needs an R counter below the minimum ends up at the largest divider instead of the smallest. The catch should compare the freshly computed value instead. That means CalculateRCounter or CalculateIFRCounter for the R counters, and CalculateNewNCounter or CalculateIFNewNCounter for the N counters, with the same arguments the try block used.

Recomputing inside the catch has one risk. If the calculation itself threw, for example on a zero PD frequency or a zero R counter, the catch would throw again. I am accepting that for now because the usual failure is the out-of-range assignment. It is still worth checking whether these calculation routines can throw on the values the form allows.

The reference divide-by-2 handler updates m_refDivisor and the register bit, then assigns all three R counters directly with no try/catch. Halving or doubling the effective reference can push a counter out of range, and then the assignment throws from a checkbox click. Adding a try/catch here would repeat the pattern above. A simpler fix is to clamp each result with Math.Min against Maximum and Math.Max against Minimum before assigning, which keeps the code as three assignments.

The public VCO frequency property has a similar problem. For RF1 and RF2 it sets the VCO text box and then computes N as value * R / m_oscFreqMHz. That bypasses CalculateNewNCounter, so any rounding or reference-divisor handling in that routine is skipped. It is also unclamped, so it throws for frequencies the counter cannot represent. I will route both branches through CalculateNewNCounter and apply the same min/max clamp, so the property and the interactive handlers agree on N.

Tests should check several things. When a requested PD frequency needs an R counter below range, the counter lands on Minimum, and one above range lands on Maximum. The same should hold for N counters on both RF channels and the IF channel. Toggling the divide-by-2 option with extreme PD frequencies should never throw and should leave the counters at their bounds. Setting the oscillator frequency should update the RF1 and RF2 VCO readouts as well as IF. Setting the VCO property should produce the same N as typing the VCO value into the matching text box, clamped when out of range.